The JXZD module's 定位机械 (machine locate) dialog has no test of which fields its filter panel offers. The 查询 tests rely on the filter showing 编码, 名称 and 规格型号, in that order, so a wrong or reordered panel could slip through unnoticed. Add a test that opens the module, triggers the locate action, and checks the filter field names.

The locate action on MODULE.JXZD opens a GEPSLocateResourceForm as a modal dialog. The filter fields it shows probably come from LocateFilter.LEF, and I want the test tied to what the user actually sees in the grgFilter grid rather than to the definition. Since the dialog is modal, Execute on acFocus blocks until it closes. So I hook Application.Idle. Once the form exists, the handler finds it among Application.OpenForms by type name and locates grgFilter with Controls.Find. It reads column 0 of every row through GetCellText, joins the values with commas, and then sets DialogResult to Cancel so the modal loop ends and Execute returns.

I look the form up by type name so the test stays loosely coupled. I call ToList before setting DialogResult, in case closing the form changes the OpenForms collection while I loop over it. The Idle handler must be removed in a finally block. Otherwise, if Execute throws, a stale handler would keep firing in other tests. The frame is disposed through using. The assertion fixes the exact ordered string "编码,名称,规格型号". If the dialog never appears, LShown stays null and the test fails clearly.